Two bugs affect Vortex-backed physics objects. When an object leaves its frozen or kinematic state, the code pushes a zero mass or zero inertia onto its rigid body, and the body misbehaves. Removing an object tears down its joints only after the body is gone, which can touch freed joints. Unfreezing should keep a valid mass, and removal should clean up in a sound order.

In the branch where `state` is false, the code re-enables gravity and then calls `internalVortex.SetMass` with `obj.Mass` and the item's `Ix`, `Iy` and `Iz`, whatever those values are. An object whose mass is zero, or whose three inertia values are all zero, therefore gets that degenerate value pushed onto the body. AddObject, as I recall, already skips `SetMass` in that case and lets the body keep the mass it was created with, and I want to confirm that in the code. I mirror that guard here and do not clamp or invent a default mass, so both paths treat these objects the same way. The guard calls `SetMass` only when the mass is above zero and at least one inertia value is non-zero.

In RemoveObject, `DestroyItem` on the rigid body runs before `obj.RemoveAllJoints()`. Destroying a body frees its joints, so the later joint cleanup works on freed joints. DisableObject already removes joints first, and I reorder RemoveObject to match. A test should unfreeze a zero-mass object and check that its body mass is unchanged, and should remove an object that has joints without a fault.